The back-office test rig always makes its owner through the first-run provisioning, so a screen test has no way to start from a seeded database whose owner already exists. The reports tests need that, because their sessions, discrepancies and audit entries belong to a seeded owner. The rig should let a test supply its own owner, and the existing tests should keep working unchanged.

Right now BackOfficeRig.StartAsync starts a MainDatabaseHost with the screen's registrations and then always calls FirstRunProvisioner.ProvisionAsync(Pharmacy) to get the owner. It then signs that owner into PosSession and keeps it on the rig. The reports screen tests have to run against a database that ReportsSeed.SeedAsync fills: sessions, an unapproved discrepancy, a stock count variance and a price change. That seed returns its own Owner. If first-run provisioning ran on top of it, there would probably be a second owner, or a clash with the seed. Either way the owner the rig signs in would not be the one who owns the seeded rows.

I'm adding an optional second parameter to StartAsync. It is a function that takes the started host and returns the SignedInUser. When it is null, the rig does what it does today, so the purchasing tests and other existing callers stay the same. When a function is given, it runs in place of provisioning. Its result is signed in and stored just as before, so OwnerApproves and Owner still refer to that user. I'm passing the host rather than a prebuilt user because the seed needs the running database. The reports tests should check that the seeded owner's approval unlocks the tabs.